When a report with a table is exported to PDF, the table columns come out at the wrong widths. The PDF output should match the column sizes the report layout actually produces, so that tables in exported documents look the same as in other renderings.

In the PDF exporter, each grid column gets its width from `table.ColumnWidths[i]`. That value is passed through `Measure.ConvertTo` as if it were in centimetres and then turned into points. The engine's table processor, though, fills `ColumnWidths` with pixel values. Treating a pixel count as centimetres makes every column far too wide. So the fix belongs in the source unit of the conversion: it should be `Unit.Pixel`. The target unit stays `Unit.Point`, and the result is still wrapped in `FixedWidth`. The comment has to say that the widths are pixels as the table processor sets them. I prefer this to changing what the processor stores, since other renderers probably read those widths too, and that still needs a look.

A test should export a report whose footer holds a table, parse the PDF, and check that the column positions or the table's total width stay within the page's printable width. With the old conversion they would spill far past the margins.